When a device failure forces the current driving period to close right away, the recorded stop time can be missing. This happens when no stop was pending, for example when stop confirmation is disabled. A period closed because of a failure should always end at a real timestamp, taken from the failing record if nothing else is pending.

On a device failure, the branch calls ConfirmEndOfDrivingPeriod(false) and then MarkEndOfDrivingPeriod() at once, without waiting for the stop time. The comment says the earlier call ensures a potential stop timestamp exists. That holds only if ConfirmEndOfDrivingPeriod sets _potentialStopTimestamp in every case, and it probably does not when no stop was pending or when stop confirmation is disabled. MarkEndOfDrivingPeriod can then run with _potentialStopTimestamp still at DateTime.MinValue, which gives a period ending at year one.

I'll leave ConfirmEndOfDrivingPeriod alone, because its other callers may depend on it not inventing a stop time. Instead, in the failure branch only, between the two calls, I'll set _potentialStopTimestamp to _currentStatus.TimeStampUtc if it is still MinValue. A timestamp that is already pending is kept, so an earlier stop is not moved later. I'll update the comment so it no longer credits the call with this. A test should fail a device with no pending stop and check that the period ends at the failing record's timestamp. A second test should fail a device with a stop already pending and check that the pending timestamp is kept.